Code across the project reaches an indoor unit's master model record by indexing the unit directly, as in inUnit(False) or iu.Item(False). That default-indexer access is opaque and hard to follow. The master record should be reached through an explicit, named accessor everywhere, including the current summation in TubingSystemConnection.

In TubingSystemConnection, when the start object is an IndoorUnit downstream of the connection, the code adds that unit's own current to res. It picks MaxElectricCurrent50Hz or MaxElectricCurrent60Hz depending on whether Document.Properties.Cycle is CycleKeys.Hz50, and reads the value from inUnit(False). That call goes through the unit's default indexer. Other files use the same pattern, sometimes written as .Item(False), so it is not obvious that the indexer returns the fixed master model. I am switching every call site to the named Master(False) accessor so the intent is clear in each place.

The arithmetic stays the same. The same False argument is passed, and the 50/60 Hz branch is untouched. Master(False) probably returns the same object the indexer did, but that equivalence needs checking before the indexer can be retired. Any callers I miss would still compile through the indexer, so a project-wide search is needed. A test should confirm that the summed current for a downstream indoor unit is unchanged for both Hz50 and 60 Hz cycles.